On the default device page, the Set Administration Password button only asks for Write permission. Changing an administrator password should need full access. The button should require FullAccess so that users without full access cannot use this function.

Right now SetAdminPasswordBtn is built with CausesValidation false, and its MinimumRequiredWritePermission is eWritePermission.Write. Any user at the Write level therefore meets the button's threshold for setting the administration password. This sits alongside a broader move of toolbar and password buttons onto the newer permission levels. Some Apply and Set Authentication Password buttons in other places go to FullAccess, and some go to AmendOnly. Setting an admin password is more sensitive than an ordinary edit, so FullAccess is the right level here, not AmendOnly.

This button only needs its threshold raised. Its text, cell layout and the CausesValidation setting stay as they are. How ToolbarButton acts on a user below the threshold probably stays unchanged, but it still needs a look. A test should check that a user at the amend level cannot use the button and a full-access user can.